When several images are requested from an opened multi-image file at the same time, ExtractImageByIndexAsync can hand back wrong data. An ImageFetched event may carry bytes that belong to a different image than its Index says, or bytes mixed from two images, because the background fetches run concurrently. Callers that fire off many extractions together, such as a gallery loading thumbnails, need each event to carry exactly the bytes of the image at its own index, every time, whatever the timing.

Today each background fetch works out the offset and length for its index and allocates a buffer. It then calls Seek on the shared _stream and does a BeginRead, waiting on the handle so the read blocks in the worker. Several workers can run against the same _stream at once. One worker's Seek can land between another worker's Seek and read, so a buffer gets filled from the wrong position. The result still goes out through ReportProgress with the requested index, so it is labelled correctly but holds the wrong image's data. The existing test only extracts index 1 on its own, so it never exercises this.

The fix I want is to make the seek and the read one unit per worker by taking a lock on _stream around both. The alternatives are giving each worker its own file stream or serializing the workers entirely. Locking keeps the current worker and ReportProgress structure as it is, and it only serializes the part that actually shares state. Buffer allocation and event raising stay outside the lock. I should also check whether anything else seeks on _stream without the lock, for example SaveBackingData. Its documentation only says it writes the data into the given stream, yet the album passes in the backing-data file's stream without closing it and the implementation closes it, so that needs to be stated clearly in the interface comment.

The test should write a file with 12 images of distinct lengths, each filled with its own index byte, so a misplaced or mixed read is always detectable. It then requests all 12 at once, collects the events in a concurrent queue, and waits until all 12 have arrived. It checks that the indices are exactly 0 to 11 and that each buffer equals its index byte repeated to the expected length. Running this for 20 rounds gives the race a real chance to show up.